The reminder-property logging in the UpdateItem helper uses misleading local names. The PR_SIGNALTIME value is held in a variable called signalTime1, and the PR_REMINDERTIME value is held in one called signalTime. Anyone reading or extending this logging can easily mix up the two timestamps. The names should match the properties they hold. Behaviour and log output must stay exactly the same.

Right now the method looks up PR_SIGNALTIME in newpropsList. When it is present, the value's string form goes through Convert.ToInt64, is treated as a FILETIME in DateTime.FromFileTimeUtc, and is stored in signalTime1 before being logged in local time. A separate block does the same for PR_REMINDERTIME, but stores the result in a variable named signalTime. So the name "signalTime" sits on the reminder time while the signal time carries a numeric suffix. The suffix was probably only there to avoid a clash with the other name.

The fix is to name each local after its property: signalTime for PR_SIGNALTIME and reminderTime for PR_REMINDERTIME. Each variable lives inside its own if block, so the two never clash. No suffix or wider restructuring is needed. I could also pull the FILETIME conversion into a shared helper, since both blocks repeat it. I'm leaving that out so this stays a pure rename with no risk of changing behaviour. The log message texts, the REMINDERSET and REMINDERDELTA lookups, and the conversion path stay as they are. That includes the existing behaviour of throwing on a non-numeric value.

Both locals are used only within their blocks, so nothing outside needs updating. A test, if any, should confirm that for given PR_SIGNALTIME and PR_REMINDERTIME values the logged SIGNALTIME and REMINDERTIME lines still show the right local times. That would catch the two values being swapped during the rename.